Resource strings are fetched through three separate entry points on ResourceStringLookup. One has the unclear name iux, and all of them do the same thing. Callers should use one clearly named lookup so the code reads consistently and the redundant aliases can be dropped.

Right now BitReader calls ResourceStringLookup.iux for its null-source message and for its message when it runs out of bytes. ImmutableBytes uses iux too, and MessageDispatcher uses Get. Both iux and Get just forward to GetString, which turns the key into an invariant-culture string. The aliases add nothing, and iux says nothing about what it does. I could rename iux to something clearer, but keeping two thin wrappers over GetString would still leave duplication. The cleaner route is to call GetString directly everywhere and delete both forwarders.

Every caller has to switch in the same step, or the build breaks once the aliases are gone. That covers BitReader, ImmutableBytes, MessageDispatcher, and probably other files that still need a search for iux( and .Get(. The keys stay as they are, so the messages do not change. A test should check that each exception path still builds its message from the same key. One case is BitReader throwing InvalidOperationException when byteIndex reaches bytes.Count, with the index formatted in.